Two enemy-spawning bugs need fixing. First, the weighted random pick of which batch spawns next can never land on the last batch in the list. In a normal level, the batch listed last only gets spawned once it is the only batch left. Second, a waves level does not reliably count as cleared after the final wave's last enemy is defeated, so the win never shows. Every batch should get its fair share of picks, and waves levels should finish correctly.

In TryToSpawnNextEnemyFromBatch, each still-spawnable batch takes a slice of SpawnChance * AmountToSpawn. The roll comes from UnityEngine.Random.Range(1, collectiveSpawnWeights). The integer overload leaves out the upper bound, so the roll never reaches the collective weight itself. The last batch's slice ends at that value, so it is shortchanged and can be skipped entirely. The fix is to roll up to collectiveSpawnWeights + 1, so the range covers 1 through the total and every slice is reachable. The single-batch shortcut of 1 can stay. The doc comment saying the roll runs over "1..total-1" needs to become "1..total", and the inline comment should explain the + 1.

For waves levels, IsLevelCleared requires FinalWave == _currentWave. The last kill of the final wave probably moves _currentWave past FinalWave, so the equality check fails at exactly the moment it should pass. Changing it to FinalWave <= _currentWave, still combined with IsWaveCleared, keeps the "nothing left to spawn" guard and tolerates the counter overshooting.

A level fixture that lists its rare brutes first to work around the skipped last slice can now list them in natural order. Tests should pin down three things. A normal level keeps its enemy cap and clears only after all its enemies are defeated. A waves level sends its waves in turn and is not cleared before the final wave's last kill, but is cleared right after it. Clearing should then show the win screen and unlock the next level.